Every place in the abilities window that works out how many charges an ability gives per pick starts by reading the base count from AWE_trueGlobal.abilsCountPick with an explicit float cast in front of it. Assigning to a float local already converts the value, so the cast is noise repeated in five places. This makes the grade-scaling code harder to read than it needs to be. I want these reads cleaned up so the intent stands out. The charge counts shown in the window and added to slots must come out exactly the same as today.

The same three-step calculation appears in five places in AbilsWindow. It is used when refreshing the cost-or-count labels for selected abilities, when refreshing labels for opened abilities in two different branches, when stacking charges onto a slot that already holds the dropped ability, and when placing an ability into an empty slot. Each one loads abilsCountPick at the ability index into a float local called defCount1 with an explicit (float) cast. It then adds 10% of the base for each grade level from GradesCur[1] and rounds with Mathf.RoundToInt. The comment gives the intended result: a base of 5 at grade 2 becomes 6.

The cast adds nothing, because the destination is already declared float and C# converts integral types to float implicitly. So the plan is to drop the cast in all five spots and leave the scaling and rounding lines alone. I thought about pulling the repeated calculation into a helper, since the duplication is the bigger smell. But that is a wider refactor that changes call structure in the drag-and-drop paths, and it goes beyond a readability cleanup. Keeping the edit to the cast means each site stays easy to compare with its neighbours.

The one real risk is the element type of abilsCountPick, and I still need to confirm it on AWE_trueGlobal. It is probably an int array, and then the implicit conversion gives exactly the same float the cast did. If it were double, removing the cast would stop the code compiling rather than quietly changing behaviour, so the compiler catches that case. An integral type wider than int would still convert implicitly, with the same precision as the explicit cast, so nothing shifts there either. No other file needs to change, because only local expressions inside these methods are touched.

A test should pin down that the displayed and stored charge counts are unchanged. It should check the documented example of base 5 at grade 2 giving 6, and also grade 0 returning the base unchanged. It should also cover a case where rounding matters, such as a base whose 10% step lands on a .5 boundary. That check should confirm that both SelectedAbilsCount7 updates, the additive one and the assigning one, match what the labels show.